In the form's cross-thread helpers AddToControl, ExecMethod and InitComponent, the local MethodInvoker variable is initialised with a redundant explicit cast of null. This is noise that makes the code harder to read. The helpers should read as plain, idiomatic C# with behaviour unchanged.

Each of the three helpers declares a local of type System.Windows.Forms.MethodInvoker and initialises it with null cast to that same type, then checks InvokeRequired and goes on to marshal work. The cast does nothing. The declared type already fixes what null converts to, so the compiler produces the same result with or without it. It only clutters code that is already verbose and hints at a type question that does not exist.

I'm keeping the explicit declared type rather than switching to var, because var cannot be initialised from a bare null. I'm also not restructuring the invoke logic. The goal is a purely cosmetic edit, so the InvokeRequired branches, the try blocks and the later assignments to method all stay as they are. No callers or other files need to change. A test would only need to confirm that the project still builds and that these helpers behave the same on both the UI thread and a worker thread.